The hit-point pie colour methods in CurveBook cast both operands to float before dividing, though casting one already gives float division. The redundant cast is noise. Drop it in both methods without changing results, as part of a wider cleanup of unneeded casts.

Both GetHitpointsPieColor and GetHitpointsPieInvertedColor compute the curve time as (float) hp / (float) hpMax. Once hp is a float, C# promotes hpMax to float for the division on its own. The second cast adds nothing. The result is the same, including the case the comment points out, where an hpMax of 0 gives infinity or NaN instead of throwing. I drop only the cast on hpMax. I keep the cast on hp because removing both would turn this into integer division. Then 50 of 100 would read the curves at 0 instead of 0.5, and an hpMax of 0 would throw.

The same cleanup is going through the other files, so I keep the style consistent with them. Nothing else needs to change. A test should pin down that 50 of 100 still evaluates at 0.5 and gives the same Color32 as before for both the normal and inverted curves.